The servers-XML setup for "a GPS file missing at priority 0, then found over HTTP at priority 1" is built by hand in two test classes, with the same string replacements copied into each. Any change to the base XML or the HTTP port wiring has to be made twice. One shared definition is wanted so the two scenarios cannot drift apart.

Right now ProgramTests.GpsFileMissingAtOnePriorityIsFetchedFromTheNext takes Servers.ServersXml and applies two Replace calls. The first turns the brdc format into a "9.{yy}n.Z%" entry in front of the real "0.{yy}n" one. The second puts a priority-1 url pointing at http://127.0.0.1 with Servers.HttpPort and a ".Z" extension just before </gps>. DownloadTests builds the same pair of replacements, plus a third that renames the sp3 product path to "missing/...". That sp3 rename belongs only to the download test, so it should stay out of the shared piece.

I'll add an instance method GpsFallbackServersXml on LocalServers that returns ServersXml with the two GPS replacements. It uses HttpPort directly. Both tests already reach the fixture through Servers, so they can call Servers.GpsFallbackServersXml(). DownloadTests then chains its own sp3 Replace onto the result. A helper that takes a list of substitutions is an option, but that is more abstraction than one fixed scenario needs. The replaced strings must stay the same character for character, because the assertions still look for "brdc0759.24n.Z : failed" and for the HTTP "brdc0750.24n.Z : complete" line. Both tests passing unchanged is the check.